When a table is written onto a page, its objects do not all carry the same table id, so the table cannot be found and removed as a whole by its id. Every object of one table should be tagged with that table's id.

Right now each table object gets the ContentMark, and its id parameter is filled with `replace ?? Guid.NewGuid().ToString("N")`. When a table is replaced, every object gets the replaced id. When a new table is written, `replace` is null, so each object gets its own fresh GUID, and the objects of one table end up unrelated. The parameter is also named "StudioId", and that probably does not match the key the lookup-by-id code reads. I still need to check that code.

The fix is to write the table's `id`, which is already in scope here, under the key "Id", so every object of the table shares one value. I won't build a new GUID for each object. I also need to confirm that `id` equals `replace` on the replace path, so that re-editing a table keeps its identity. Reading and appending the "Data" parameter stays as it is. A test should write a new table, check that every object under the mark has the same "Id" value, and then remove the table by that id and confirm that no table objects are left.